This panel's code carries small bits of clutter that make it harder to read. Its setup code fetches the score list from GameStateManager and then never uses it. The time-formatting helper builds its text through a needless temporary variable. It should be tidied with no change to behaviour.

In the setup method, after the Exit and ShareButton listeners are wired and Midnight is set, the code reads GameStateManager.Scores into a local scoreList that nothing in that method touches. I drop the local. Whether reading Scores has side effects depends on how that property is written, so I should check that before removing the read. If it only returns data, nothing changes.

TimeText1 sets a string to null, assigns the hours:minutes:seconds concatenation to it, then returns it. I return the expression directly. I leave the arithmetic exactly as it is, including the unpadded fields. Reworking it with TimeSpan or zero-padding would change the text on screen, and that is outside this cleanup. A quick check is enough: TimeText1 should give the same strings as before for 0, 59, 3600 and a value above a day.